When an NPC offers a quest, the step lines in the offer text show their raw placeholders instead of counts. For example, a step reads with an unfilled current/required template. The offer should show readable progress, such as "Boar meat brought: 0/3", so players can see what the quest asks of them.

The offer pitch starts from the quest's description, or from the summary when the description is empty or only repeats the name. It then appends one "— " line per objective that isn't hidden until active and has a description. When the quest is laid out by map, it only takes objectives with nothing in After. Each line appends objective.Description as it is. The description is a template with current and required slots, so the player sees the unfilled placeholders. At offer time nothing has been done yet, so current is always "0". I take required from the same Required(objective) that the rest of the runtime probably uses, formatted with the invariant culture. I fill the template through DialogueText.Fill so the offer matches how the journal renders steps. I don't hand-roll string replacement here.

The hidden and ByMap filtering stays exactly as it is. The journey test should assert that Arne's offer text contains "Boar meat brought: 0/3" before the player accepts.